Several weapon tests repeat the same lock-on routine inline: wait, raise the guided missile or guided bomb flag, wait again, check that the red marker is showing, tap, and check that the green marker is showing. The copies have already drifted: the general's-target test skips the first wait. Any change to how a lock is acquired has to be made in several places. I want one shared lock-on step used by every test that needs it, so each test reads as its scenario and all of them exercise the lock in the same way.

Three tests in WeaponTests acquire a lock by hand. The Level05 launcher test and the Level03 rocket-launcher test both run the engine for 0.1f, set a flag (`guidedmissileenable` in the first, `guidedbombenable` in the second), run another 0.1f, assert `redlock.activeSelf`, call `Tap()`, and assert `greenlock.activeSelf`. The general's-target test, after `Engine.Run(21f)`, sets `guidedmissileenable` and runs 0.1f, with no wait before setting it. The only things that vary are the two marker objects and which flag is raised. So I'll add a static helper that takes the red and green markers plus a `bomb` switch that defaults to missile.

Passing the two GameObjects, not the target script, is deliberate. The targets are different types (`airTargetScriptParent`, `GtATarget`, `GenairTargetScriptParent`) that probably share no base exposing `redlock` and `greenlock`. Making the helper generic or reflective would add complexity with no gain. The helper also sets the other flag to the opposite value, so only the intended weapon is armed. The old tests never touched the other flag, so this is a small, intended tightening.

Another thing changes in behaviour: the general's-target test now gets the leading 0.1f wait the others had. Its target has already been checked active after 21 seconds, and the red marker should still appear. The following `Engine.Run(1.5f)` and the check on "Gen AttackTyphs1" might be sensitive to the extra 0.1f, so I need to watch that test. In the bomb test, `Assert.False(Globals.guidedbombenable)` still runs after the helper returns, so it still shows that the tap consumes the bomb flag. Each call site keeps its own follow-up checks, such as the active GuidedMissile count. The helper itself pins the red-then-green transition on every tap.